Reconnecting the serial port is unreliable. If opening the port throws, the failure is silently swallowed and setup carries on with a port that never opened. A stale connection-lost state can also linger, and repeated asynchronous close requests can pile up background threads. Failures should be reported cleanly.

In CreateAndOpenSerialPort, the catch block around opening the port is empty. When the open fails, execution falls through to setting serialPort.Handshake and the other comStructure properties on a port that is not usable. That probably throws again further down or leaves the object half-configured, and listeners never hear that the connect failed. I'll null out serialPort in the catch, call MODEM_Dev_OnConnected(false) so subscribers get a clear failure, and return early. Reporting through the existing connected callback seems better than rethrowing, since callers already react to that event. Each attempt should also start by clearing ConnectionLost, so a previous loss doesn't poison a fresh connect.

In CloseSerialPort_ASynch, every call creates a new thread and overwrites this.thread without touching the old one. I'll abort any existing thread before starting the new close. Thread.Abort is crude, but it matches the fire-and-forget style here. A test should cover two things. First, a port name that cannot be opened should leave serialPort null and raise exactly one connected(false). Second, back-to-back async closes should not leave two threads running.